The region-cropping routine `EnableActivity` uses single-letter locals: `r` for the new region and `o` for the row counter. The row-copy arithmetic is already hard to read, and these names make it harder. Give them descriptive names that match what they hold, and match the naming in the sibling image types' crop routines. Behaviour must stay exactly the same.

`EnableActivity` builds a `ControlAttribute` for the given x, y, width and height. When `copy` is set, it walks the rows and calls `Array.Copy` once per row. The source index is `(y - urlAvailable.firstNames + o) * DisposeProject + (x - urlAvailable.activeUri)`, and the destination index is `o * width`. The names `r` and `o` say nothing. The comment above the copy already talks about "row within this rectangle", so the loop variable should be called `row`, and the returned object `region`. The other crop routines are getting the same treatment (`region`, `source`/`target`), so one vocabulary across the image types makes them easier to compare.

This is a rename only. The loop bounds and steps from `LineTableEditorAttribute.AllocateDockingPane`, the index expressions and the returned value all stay as they are. I leave the missing bounds check alone, which the comment notes makes `Array.Copy` throw. No callers are affected because only locals change. A test would pin down that cropping a sub-rectangle with copy true yields the same rows, and that copy false returns a region with nothing copied in.